The rule for turning a script name into a type (game scripts first, then NGUI, then UnityEngine without its namespace) is copied in both the scene builder and the battlefield builder, so the two could drift apart. Both should resolve names the same way, from one place.

Battlefields keeps its own private TypeNamed, word for word the same as the one in Scenes. It also has an Add helper that finds the generic AddComponent by reflection and invokes it. I will make Scenes.TypeNamed public, give it a summary that states the lookup order, and delete the Battlefields copy. Battlefields can then call go.AddComponent with the Type directly, which is simpler than reflecting over the generic overload, so Add goes too. While I am there, Prefab builds the cache key `recipe.Length > 0 ? recipe : name` twice, so I will compute it once.

In Scenes, the opens loop splits each line on " > " twice. Its click lambda also holds the target string and reads its first character only on each click. I will split once and compute the show flag before the lambda is built. Behaviour stays the same, except that an empty target would now fail while the scene is built, not on the first click. StateTests needs a look: its Global is probably set up alongside a TankData, so a test should pin down that components resolved by name are still added and filled.